The search endpoints in this API controller no longer build against the current search service and user model. The calls still use old parameter names, an old argument layout and an old method name, and they treat the user id as an int. Search, paging and the time-budgeted power search should compile again and behave as before.

The search call passes the request's exact phrase, optional catalog and doc-type lists, then named pageIndex, pageSize and totalCount out arguments, folderScope, and identifierMatches. The callee now probably has one more parameter between the doc-type list and pageIndex, and it names the matches argument `matches`. So I pass null for that new slot and give pageIndex, pageSize and the totalCount out variable by position. I keep folderScope named, and I rename identifierMatches to matches. I still need to check that null in the new slot gives the same result as before, and does not, for example, filter everything out. Further down, `int userId = user.Id.Value` fails because the id is a Guid. I change it to Guid, and I need to look at every batch lookup that takes userId to see it accepts a Guid.

The budgeted wrapper calls ExecutePowerSearchCoreAsync, which no longer resolves. The existing entry point is SimpleSearch, which takes the budget before connectorUser, so I reorder the arguments rather than adding a shim. Other controllers need the same kind of renames: maxFilesToRetrieveOverride, folderScope and matches, and doc.Id in place of DocumentId. A test should pin totalCount and page contents for a first page and a later page. It should also cover the optional catalog and doc-type filters being absent, and a power search that runs with a budget.